Two behaviours lack tests. First, when a cheque cancellation is refused because the bill it paid was already posted to the accounts, the cheque's bank book line for that cash date must still be there with its full amount. Otherwise a refused cancellation silently loses a bank movement. Second, in the bank statement's bank-check mode ("C"), an entry not yet reconciled must leave the running balance unchanged. This must hold for a debit as well as a credit. Both need regression tests so later changes cannot break them unnoticed.

The cancellation procedure, pmchcancela, takes the bank, account, cheque number, user and a flag. From how the scenario reads, it works through the cheque's traces in order. It probably removes the bank book line in cclan for the cheque's cash date before it reaches the bill and finds the calan row that marks it as posted to the accounts. At that point it shows "Este Lançamento Já Foi Contabilizado - Cancelamento NÃO Permitido!!!" and stops. The risk is the order. If the cclan delete has already happened when the refusal comes, the user is told nothing was cancelled, yet the bank book has lost a line. I still need to check in pmchcancela whether the delete is undone on refusal or the check runs early enough.

For the test I build the smallest state that reaches the refusal. I set up the account and a 500 cheque numbered 100 for "Distribuidora Sul". I add a bill paid by it with transaction 110. I insert a calan row for transaction 110 with a lot number, which marks it as posted. I insert the cclan line for cheque 100 dated 2024-03-05, credit 500. Then I run the procedure. The assertions are that the refusal message appears on the screen, and that cclvrlan for document 100 still reads "500". Checking the message alone would not catch the lost line, and checking the row alone would pass if the procedure failed for some other reason. I need both.

The second gap is in rccext. With lanRNA set to "C" (bank check), entries with reconciliation status 0 should not move the running balance. A credit case is the one people tend to think of. A debit takes a different sign branch, so it can slip through even when credits behave. I set ccsaldo to 1000 with a check digit, because the report probably needs ccdv filled. I add one unreconciled "DP" debit of 150 dated 2024-03-02, and run the report for March 2024 with csdant "S" so the previous balance prints.

I assert on the exact report line for the balance column, "text 1039,171,1123,186 [Arial 8] \"1,000.00\"". That ties the check to the balance position rather than to any text containing 1,000.00. This is brittle if the layout moves, but it is the only way to tell the balance apart from other amounts in a text dump. If the debit were wrongly applied, the figure there would be 1,150.00.

No production code needs to change for these tests. If either test fails, the fix belongs in pmchcancela's order of operations or in rccext's balance accumulation for status-0 debits. I keep each test independent on a fresh Screen, so that leftover state from other tests cannot affect them.